The movie editor's track-level checks and commands still refer to the source categories by the old "sc"-prefixed names: scMasterAudio, scAudio and scVideo. In the same file the audio-plus-video check already uses the plain Audio and Video names. The shared SourceCategories enum is moving to unprefixed member names, and it now has a master-audio member under the plain spelling. This file should use those names so it builds against the enum and reads consistently. Locking, monitoring and track-source toggling must behave exactly as they do now.

In this file the track helpers compare Sequence.GetTrackSourceCategories against SourceCategories values. The all-tracks-locked check treats a track as locked when it is protected or is the master audio track, and it tests the latter against scMasterAudio. The two monitoring checks loop over tracks and return false as soon as a track's categories equal exactly Audio | Video or exactly the single audio (or video) category. They already write the combination with plain Audio and Video but the single case with scAudio or scVideo. The two toggle commands send an eaTrackSourceSet edit action whose EditActionParameterTrackSourceSet carries scVideo or scAudio, the track count and the current off-monitoring state. The need is a naming mismatch: the enum's canonical spellings are the unprefixed ones, and it now declares MasterAudio (0x40000) explicitly. The prefixed references should probably become the plain names wherever they appear.

I'll replace each prefixed reference with the plain member and change nothing else. I won't alias the old names back into the enum. That would keep two spellings alive, and the mixed style inside a single condition shows how confusing that already is. What matters is that the values stay the same. Every comparison here is an exact equality, not a flag test, so if scMasterAudio had a value other than 0x40000, the locked check would silently change meaning. I still need to confirm that against the enum and against whatever GetTrackSourceCategories reports for the master track. Other editor files and the engine-side interop probably use the prefixed spellings too and need the same pass.

A test should pin down four things. First, a sequence whose only unprotected track is the master audio track still counts as all-locked. Second, a track whose categories are only audio, or audio plus video, makes the audio off-monitoring check false, and the matching cases hold for video. Third, a track with other combined categories does not trip either check. Fourth, the toggle commands emit eaTrackSourceSet carrying the Audio or Video category.